Regenerating a library's Library.config is not safe when one of its decks fails to import. The error surfaces, but the existing config is already truncated or half-written, so a working library breaks. On a failure the previous config should stay intact.

saveLibraryConfig builds the lines with a lazy Select over every .pptx under the root, calling ImportPPT.FromPPT on each, and passes that sequence straight to File.WriteAllLines. WriteAllLines probably opens and truncates Library.config before it enumerates, so the import runs while the file is open. If any deck throws, the old contents are gone and only the entries written so far remain. Materialising the sequence with ToArray before the write means every import finishes, or the exception escapes, before the file is touched. I prefer this to writing a temp file and renaming it: it is a one-call change, and the line list is small enough to hold in memory.

The existing test should keep checking the listing format, with names, forward slashes and the sub-folder path. It should then add a deck that probably cannot be imported, here a slide with a repeated "A" real. It should assert that the call throws and that the config still holds exactly the two earlier lines.